Scene controllers pass analytics screen names, content-type keys, tab names, channel names and display-format strings as raw string literals scattered across files. A typo in any of these silently breaks analytics or content routing. Centralize these values so every caller uses the same spelling.

Right now the gallery controller calls AnalyticsHelper.ScreenView("gallery") in setup and AnalyticsHelper.BackClicked("gallery") in OnBackPressed. Its display-format switch lowercases image.display_format and then matches it against the literal "mono". The story, video and home controllers have the same habit with "story", "video", "main_menu", "VIDEO", "GALLERY", "IMAGE", "linear", and the channel names "dev", "draft" and "published". Nothing ties these spellings together. A mismatch between the screen-view and back-click names, or between a content type and its switch case, would fail quietly. I am moving screen names onto AnalyticsHelper, channels onto FirebaseManager and content or format keys onto a shared Strings class. Each screen name and channel constant then lives next to the code that consumes it.

Each constant must keep the exact current value. Strings.MONO must stay lowercase because the switch lowercases its input. Strings.LINEAR is compared case-sensitively in the story controller. CHANNEL_STAGING must still be "draft". A test should assert the constant values and check that the screen and back events for a scene use the same name.